Several stores (the prepared-transaction store, the coordinator transaction store and the live cluster coordinator) each carry their own copy of the same block that writes an encoded binary file atomically and turns I/O or permission failures into a store-specific error result. I want that pattern expressed once, so the copies stop drifting and each store only states which error it reports.

Today GraphPreparedTxnStore, GraphCoordinatorTxnStore and GraphLiveClusterCoordinator all call _files.WriteAllBytesAtomic on the bytes of a GraphBinaryWriter inside a try block. Each catches IOException or UnauthorizedAccessException and wraps the message with its own factory: TxnPrep, TxnCoord or Io. Besides the coordinator txn store's assignment of _decisions on success, the only real difference between them is that factory. So I am giving the writer itself a method that takes the file port, the path and a function from the message to IError. It writes ToArray() atomically and returns Success, or returns the mapped error. It lives on GraphBinaryWriter and not as a free helper because every caller already builds its bytes with a writer. That means the writer needs LorrovexWire.IO and the Robotico.Result usings.

The other callers change too. EncodeState in the cluster coordinator has to return the writer instead of a byte array so the new call can chain on it. The coordinator txn store must still assign _decisions only when the write succeeds, so it checks the result before returning it. A test should pin down that a failing port still yields each store's own error kind, and that _decisions stays unchanged after a failed write.